Several closing-item setting pages (White real estate, White, Blue real estate) each carry their own private copy of the same helpers. These helpers unpack a SOA item row's DATA and read cell values as a string or a number. The copies can drift apart. I want one shared implementation that all these pages use, with unchanged behavior.

Today this page defines a private ReadTable. It returns null when the row is null or its DATA column is null. Otherwise it expands the bytes with BTRConst.ExpandSerializedBytes and returns the first table, or null if there is no dataset or the dataset has no tables. It also hands back the bytes and the DataSet through out parameters. The page also defines private GetString, which gives "" for null, and GetNumber, which gives 0 for null and otherwise uses Convert.ToDouble. The White page has identical copies. The Blue real-estate page has the same ReadTable.

I am moving these into the base class in ClosingReport.Base as protected static members. Then I delete the local copies from this page and the White page, and only ReadTable from the Blue page. The Blue page keeps its own GetString because it takes an object column, and it probably still has a GetNumber that needs a look. The base version checks row["DATA"] by name, because a static method cannot reach the instance m_dtSoaItem. So I need to confirm that the column really is named "DATA". I also need to confirm that the base ExpandSerializedBytes behaves like BTRConst's. Tests should pin down the null row, null DATA, empty dataset and null cell cases.